The check-in view model fails when it reports guests to the Jiangxi police interface. If a guest's ethnicity has no match in the nation list, or the room's order cannot be found, the code throws an exception. For a room with several guests, the interface is called once per guest with a partial customer list. Each room should be reported once with all its guests, and missing data should not crash anything.

Building a guest record maps `item.nation + "族"` to a nation id using `Where(...).First()`. When the returned nation has no match in `CommonFun.InitNation()`, this throws. I'll project to `NationId.ToString()` and take `FirstOrDefault()`, so `Nation` is left null in that case. Any code that reads `Nation` later probably needs a check for null. In the background thread, `togethers[0]` is read without checking the count or the `CheckInNo`. `SearchUOrder(...).First()` throws when no order is found. An exception on that thread would likely bring down the process. So I return early when the list is empty, when the order number is empty, or when `FirstOrDefault()` gives null. Skipping the report here is better than crashing.

The bigger bug is that `guanAn.checkIn(policetype, currentRoom)` sits inside the loop that fills `currentRoom.customers`. A room with three guests sends three check_in requests carrying one, two, then three customers. Moving the call to after the loop sends one request with the full list. Tests should cover three cases. An unknown nation should give a null `Nation` with no exception. Empty togethers or a missing order should mean no call to the interface. N guests should give exactly one `checkIn` call with N customers.